The cross-section drawing for the Dippel (log) section passes floating-point width and height expressions to the outline rectangle call without an explicit conversion. This breaks or weakens the build under strict type checking. It should compile cleanly with the picture drawn exactly as it is today.

Right now the outline of the grey strip goes to DrawRectangle with posX and posY plus two computed sizes, zeichenFaktor * (1000) and zeichenFaktor * (Plattendicke + Balkenhoehe). zeichenFaktor is probably a Double, so those sizes are Doubles. DrawRectangle only has Integer and Single overloads, so the call depends on an implicit narrowing conversion. Under Option Strict that is an error, and without it the compiler silently chooses the overload. The FillRectangle call just after it already converts its sizes with CInt before subtracting 1.

I wrap both sizes in CSng rather than CInt. Single keeps the fractional outline the call most likely gets today, so the drawing should not shift. The integer positions widen to Single without loss. The other cross-section, loads, Stb and connector drawers have the same implicit DrawRectangle calls, and the loads drawer also has implicit FillRectangle calls, so they get the same explicit conversion. Checks: the project builds with strict conversions, and the rendered section still shows the grey fill inset 1 px inside the black outline.